Across the Sozok29 print classes, the private DataTable fields that hold empty schema copies of the source tables carry a "camel" prefix, such as camelDataTableS082001. The prefix describes nothing and does not follow the naming these classes are wanted to share. I want these fields given a consistent underscore-prefixed private-field name in every print class that has them, this one included. Behaviour must stay exactly the same. The point is readability and uniform naming, so that the padding-row logic reads the same way in each printer.

In this print class, MakeDataTable copies the S082001, S082002 and S082003 tables from DataManager.T and clears their rows. That leaves three empty tables that keep only the schema. They live in private fields named camelDataTableS082001, camelDataTableS082002 and camelDataTableS082003. Later their NewRow calls supply the blank rows. For DBID_ zero, the fields fill the remaining page slots with a blank row carrying C12. For the detail blocks, index 1 gets a blank row from S082002 and every other index gets one from S082003. The logic is fine. Only the names are the issue: the "camel" prefix is unclear and adds nothing.

I'll rename the fields by dropping "camel" and adding a leading underscore, which gives _DataTableS082001 and its siblings. That matches the usual private-field convention. It also keeps the table-ID suffix, which is the part that tells a reader which schema a field mirrors. I considered dropping the fields and calling NewRow on DataManager.T's tables directly. That is a behaviour change, though: rows would be created against live tables, and the Copy-then-Clear step exists precisely to keep them separate. So I'm doing a pure rename and nothing else.

The other printers use the same pattern and need the same rename so the naming stays uniform. The classes for S082S01/S082S02/S082002 and for S085S01/S085002/S085S02 name their fields the same way and also need the change. So does the S085001/S085002/S085003 class, which calls its fields without a this. qualifier. Some other files probably follow the pattern too and need a search for the "camel" prefix. Each field is private, so every reference sits in its own class. That keeps the rename local to each file: the declaration, the assignments in the setup method, and the NewRow and ItemArray uses.

There are a few things to be careful about. Every occurrence has to be caught, including the ternary expressions where both branches reference a field. A missed reference would fail to compile, so the compiler guards this rename well. I also need to make sure none of the new names collides with an existing member. The empty catch blocks around the setup code stay as they are. Changing how they swallow exceptions is outside this task.

A useful test is to print a case with more pages than it has data rows and check that the output matches today's. The padding rows should still carry C12 for the main block. In the detail blocks, index 1 should still use the S082002 schema and other indexes the S082003 schema. A clean build of the whole project confirms that no reference to the old names is left.